The Castle library's serializer enum has been renamed. The old `File` and `Resources` members of `cauSerializer.DeserializeMode` are now `FromFile` and `FromResources`. This page class still uses the old names, so the project no longer compiles against the updated library. The class needs to build again while keeping its current behaviour. By default it loads from resources. If a file-mode load fails it retries from resources, and if a resources load fails it retries from the Assets path. Saving to a directory switches it to file mode.

Right now the page class defaults `_DeserializeMode` to `DeserializeMode.Resources`. In `deserializePage()`, when `page` comes back null, it branches. In `File` mode it logs an error and retries with `Resources` on `UnityPaths.Join(this.DirectoryPath, FilePath)`. In `Resources` mode it logs a warning and retries with the current `DeserializeMode` under "Assets/Project". `serializePageToDirectory` sets the mode to `File` before calling `serializePage()`. Those member names no longer exist in the library, so every one of these references fails to compile. This is a mechanical rename. `File` becomes `FromFile` and `Resources` becomes `FromResources`, with no change to the fallback order or the log messages.

I keep the mapping one-to-one and do not rethink the fallback chain. Touching that logic would mix a behaviour change into an API migration. Elsewhere in the same migration, the module loader maps `localObject` to `FromFile` and `importedObject` to `FromResources`, so I should make sure nothing in this class depends on those older names too. There are other renames in the same migration, such as button state names and the `Castle.Defines` static import. Those belong to other files and probably still need a pass across the project. For testing, a page saved through `serializePageToDirectory` should deserialize in file mode. A page missing from a file should fall back to resources. A default page should load from resources.